On Android, the Google Play Games multiplayer backend is a stub. Logging in always returns false and never calls back. The player is never reported as signed in. Logging out does nothing. Starting a multiplayer game returns nothing. When auto sign-in is configured and the player is not already signed in, nothing happens either. The result is that the multiplayer tester screen and the game cannot sign in, matchmake, exchange messages or leave a room on Android. The backend should sign in and out through Google Play Games, respect the loud or silent auto sign-in setting, and start quick-match games with the configured opponent counts and variant.

Right now every override in this backend is a placeholder. LogIn returns false, LogOut returns false, IsLoggedIn returns false, and StartMultiplayerGame returns null. The auto sign-in path only handles the case where the player is already signed in, by invoking the auto sign-in callback with true. Otherwise it does nothing. The game class next to this one is being turned into the plugin's real-time room listener, so the backend now has something real to start a room with.

For IsLoggedIn I ask PlayGamesPlatform.Instance.IsAuthenticated directly instead of keeping my own flag, so the answer cannot drift from the plugin. LogIn returns false without calling back when the player is already signed in. That matches the social test, which expects LogIn to be false for a signed-in user. If the player is not signed in, LogIn calls Authenticate non-silently and forwards the result with an empty message, since the plugin gives no error text. The auto sign-in branch uses AutoSignInLoudly, but the plugin's second argument means "silent". That inversion is easy to get wrong, so I negate the flag explicitly and leave a comment saying so. LogOut calls base.LogOut before SignOut, probably so the started games leave their rooms while the session is still valid. It only does this when the player is signed in and returns false otherwise.

StartMultiplayerGame builds a GooglePlayGamesMultiplayerGame from the settings and arms its matchmaking timeout. It registers the game with AddStartedGame so that logging out reaches it. It then calls CreateQuickGame with MinOpponents, MaxOpponents and GameVariant cast to uint, passing the game as the listener. I still need to check that these settings can never be negative before the cast.

For tests, one should check that a refused sign-in reaches the tester's login callback as "False/". Another should check that a signed-in player matchmakes and sees the participants "player" and "opponent1", that sent data reaches the plugin, that incoming messages come through, and that Leave Room reports roomLeft. The existing refused-sign-in social test now has to opt into refusal explicitly, because acceptance appears to be the test plugin's default.